The old stock item maintenance code does not build because two audit switch statements each have two `String` cases. Its audit trail is also wrong for several fields. Integer columns such as CostingMethod, LeadTimeDay, RedeemBonusPoint and the BOM and opening-balance Seq are logged as plain strings, and integer UDFs are treated the same way. Ordinary text UDFs on item, UOM and batch are left out of the audit, while SQL-command (system) UDFs are logged. The code should compile, integer fields should be audited as integers, and text UDFs should be audited instead of system ones, matching the newer item data-access code.

The column maps for the item master, UOM, BOM and opening tables register CostingMethod, LeadTimeDay, RedeemBonusPoint and both Seq columns as `DocumentAuditTrail.ColumnType.String`. The value-formatting switch then has a `String` case that does `Convert.ToInt32(...).ToString()`, followed later by a second `String` case. The switch that picks the audit accessor has the same problem: a `String` case that returns `GetAuditInt32` and then another `String` case. C# rejects duplicate case labels, so the file does not compile.

The body of the first case in each switch shows what was meant. It is the integer branch, and its label should be `Int32`, not `String`. Once the labels are fixed, every column that relies on that branch has to carry `Int32` as well. Otherwise it falls into the real string branch, and the integer handling never runs. The same applies to `GetType` for `UDFType.Integer`, which currently returns `String` and should return `Int32`. I am correcting the types at the source rather than deleting the duplicate case. Deleting it would leave integer columns formatted as raw strings and would throw away the `GetAuditInt32` path that clearly exists for them.

The UDF filters are a separate bug on the same lines. The comment says image, memo and SQL-command UDFs are not audited, but the condition excludes `UDFType.Text`. The effect is that ordinary text UDFs, which are the most common user-entered fields, never appear in the audit, while system UDFs do. I will exclude `UDFType.System` instead, in the item, UOM and batch loops. The data-access code in the `Stock.Item` namespace is getting the same Text-to-System swap alongside this, so the two paths will agree on which UDFs are audited. That code excludes RTF where this one excludes Memo. I am leaving that difference alone because it is outside this fix.

Other files in the same build also need touching for it to compile. One exception reference needs its full `Stock.Item` namespace, and a `Utils.NumberToMonth` call needs to be qualified as `CYDETOR.Misc.Utils`. Those changes travel with this one. I am assuming that `ColumnType.Int32` and `UDFType.System` exist as enum members, since `GetAuditInt32` is already called and the other file uses `System`. The compiler will confirm this.

There is one edge case to check. The Int32 formatting branch calls `Convert.ToInt32` directly on the row value. A null LeadTimeDay, or a null integer UDF, becomes `DBNull`, and converting that throws. Before this change those columns probably went through the string path and never hit this conversion. I need to check whether the caller filters out `DBNull` before this switch; if it does not, the integer branch needs a null guard. CostingMethod is probably stored as an integer code, so auditing it as `Int32` records the number rather than a name. That is acceptable, but worth noting.

Tests should cover the following. The project compiles. Changing LeadTimeDay or a BOM Seq produces an audit entry through the integer accessor, with values like "5" and "7". An integer UDF maps to `Int32`. A text UDF on item, UOM and batch appears in the column map. A system UDF does not appear. Finally, a null integer value is audited without throwing.